In the staff detail view, the skill row only fills in the skills a staff member has already learned. Open slots the staff is entitled to, from rank and level, do not let the player start learning a skill or show one in training. Nothing tells the player which level unlocks the next slot either. Players need to start skill training from there, watch it count down, and finish it early with diamonds. The whole flow should be covered by an automated test so it stays working.

RefreshSKillWidget in FacilityUpgradeView walks the skill widgets. It calls RefreshWidgetBySkill for every index below the staff's learned skill count and sends every later index to the final else branch. That branch probably leaves the slot empty or hidden. So the free slots granted by GetInitSkillCount plus GetCurCanLearnSkillCount have no entry point into skill learning. I will work out a slot count from those two values. Indices between the learned count and that slot count go to RefreshWhenCanLearn, which gets the free-slot offset i - skillCount so that each slot maps to a learning task index. The slot at index max(slotCount, skillCount) shows RefreshWhenUnlock, unless the staff IsMaxLevel, where no further level exists to advertise. I use the max because a staff could in principle hold more learned skills than the computed slot count, and the unlock hint must not overwrite a learned skill.

The test should drive the real UI rather than call the training system directly. It gives the player gold, then trains or promotes the first staff of zone 401101 until it reaches level 2 so a free slot exists. It gives diamonds, opens the staff view, and clicks the slot at index Skills.Count. From there it picks a skill in the list view and confirms research. It then checks that the list closes, gold is spent, and exactly one task is saved. It also checks that the remaining time from GetLearningTaskState for slot 0 falls after five seconds.

Finally the test opens the training queue and finishes the task with diamonds. It should then pin down that diamonds drop, the staff gains one skill, the skill ID appears in the saved StaffDatas for that zone, and the task list is empty. Slot 0 here matches the offset I pass to RefreshWhenCanLearn.